The history viewer form is hard to read and maintain because many fields and locals have throwaway names: panel1, tags (which holds every ref, not just tags), sflag, lessF, q, gn, strs, ff and temp. Anyone working on the graph drawing, the search, or the ref labelling has to reverse-engineer what each one means. I'd like these renamed to say what they hold or do, with no change to behaviour: the graph, the search keys and the branch and tag labels should all work exactly as they do now.

The form keeps several pieces of state under names that hide their purpose. The field tags is filled once from GitCommand.GetRefList(Repo.WorkTree) and then walked in bgwBranches_DoWork, where it produces tag, head and remote labels. It is a list of all refs, not only tags. The flag sflag decides whether Search() moves to the next row or the previous one: Ctrl+N and Enter set it true, and Ctrl+B sets it false. The search box and its type button sit inside a designer panel that is still called panel1. The graph code uses q, gn, strs and ff, which makes code that is already dense harder to follow.

I'll rename each one after its role. tags becomes refList and sflag becomes searchForward. panel1 becomes pnlSearch everywhere the designer code touches it: the field, the constructor call, the Controls.Add on splitContainer2.Panel2, the property block, and the SuspendLayout, ResumeLayout and PerformLayout calls. Its Name string becomes "pnlSearch" as well, so the runtime name matches the field. In btnFiles_Click, lessF becomes lsFilesForm. In bgwBranches_DoWork, temp becomes row, because it is the ListViewItem found in lvDict for a ref's Sha1.

In the owner-draw code, q and gn are both the index of the lane that holds this row's dot. The loop for code 2 stops at a 1 or a 5, and the loop for code 3 stops at a 1. I'll name both dotLane. They live in sibling if blocks, so reusing the name is legal in C#, but I need to make sure no outer variable in that method is already called dotLane. In the lane-building routine, strs becomes reachedParents, which matches the existing comment about first parents a lane has already reached. ff becomes noDotOrJoin, since it stays true only if no 1, 2, 3 or 5 is found on the row.

While I'm in Search(), I'll change the tautological `sflag == true` tests to plain reads of searchForward, and `n += -1` to `n--`. These are equivalent in C#, so the search loop's conditions and order of evaluation don't change. I'm deliberately not going further, for example by turning searchForward into an enum or splitting Search() into two methods. The aim is clearer names with identical behaviour, and a structural change would need its own review.

The one rename that is visible at runtime is the panel's Name property. I should grep the project for the literal "panel1", for Controls.Find calls and Controls[...] indexers, and check whether this form's resource file has keys under panel1 that the designer would otherwise leave orphaned. I expect no other file references these private fields, but a quick search for tags and sflag across the solution is cheap. After that, opening the form in the designer confirms it still loads and keeps the panel's layout.

Since nothing should behave differently, verification means regression checks. The commit graph must draw the same for merges, joins (code 2), branch-offs (code 3) and roots (codes 5 and 6). Enter and Ctrl+N in the search box must move forward, and Ctrl+B must move backward. Branch, tag and remote names must still show in the second column without a leading "; " and with the Tag string trimmed of its leading '|'. A ref of none of those kinds, such as refs/stash, should still leave the Tag null. If a UI test harness exists, a check on the sub-item text for a commit with both a tag and a head would pin the labelling down.